Two small helpers in the PelnoNor.Utils code are harder to read than they need to be. The screen DPI factor getter has a conditional whose two branches return the same value, and the pointer-over-UI check stores one term in a temporary variable before combining it. Both should read plainly, with no change in behaviour.

The getter sets `_screenDpiFactor` from `ScreenDpi / 160` and then returns `_screenDpiFactor > 0 ? _screenDpiFactor : _screenDpiFactor`. Both branches give the same value, so the ternary does nothing. I could try to guess a fallback the author meant for non-positive values, but the code gives no sign of what that fallback would be. Inventing one would change behaviour, so I return the field directly. The assignment stays as it is. If a zero or negative factor is a real problem, that is a separate decision.

`IsPointerOverUIObject` puts `EventSystem.current.IsPointerOverGameObject()` into `uiIsActive` and then ORs it with the touch check. I fold this into a single expression. The `||` still short-circuits, so the touch lookup only runs when the first call is false. A test can pin down that the factor equals `ScreenDpi / 160` and that the UI check's result stays the same for mouse and touch input.